The item (kala) editing form has no working submit or cancel, so it cannot store anything: a new item, an edited one or a copy. Submitting should refuse to continue, with a Persian message and focus on the field at fault, when the name, raste, group, unit or price calculation method is missing, or when a required formula is empty or invalid. Otherwise it should save the item, its default flow, any newly added default sizes and quantities, and its roll-consumption settings when the roll module is active. It should then close and tell the caller whether it was submitted.

The form already has everything needed to describe an item. It has the name, the raste, group, paper and unit combos, the weight fields on the large-format and offset pages, the formula control, the tax settings user control, and two binding sources for default sizes and quantities that share the defaultKalaSizeClass type. It also tracks ID, CopyMode, CopyID and a Submitted flag. What it cannot do is act on the buttons. Cancel and submit have no handlers, and roll-based consumption has no page at all. I am adding both handlers and a small roll tab.

Cancel is simple: set Submitted to false and close. For submit I call ValidateChildren first so pending edits are committed. Then I check the fields in the order a user sees them: name, raste, group, unit, then both price calculation combos. Each failure shows a message through toolsSpace.tools.showMessageBox, focuses the offending control (the normal calculation combo when either price combo is empty) and returns. If either the normal or the partner calculation type is formula, the formula must not be blank and must pass FormulaIsMatchWithConfig. That method probably shows its own message, so I just return when it fails. The formula is stored with spaces removed, and an empty string is stored when no formula applies.

Weight needs care. InitFormInUpdateMode reads weight back from the large-format page for raste 0 and from the offset page for raste 2. Saving has to mirror that: raste 0 uses txtWeight and txtWeightPasvand, raste 2 uses the offset pair, and any other raste gets 0 and an empty suffix. The service-show radio buttons map to ServiceShowTypeEnum, and the online flag maps to kalaOrServiceTypeEnum. The lat type falls back to LatTypeEnum.Lat when nothing is selected. In the form's initial setup the default lat value currently refers to LatType.Lat, and I am switching it to LatTypeEnum.Lat so both places use the same enum, brought in by the ChapyarHelper.ChapyarSystem.Enums using.

When ID is -1 I call Kc.insert with the user-chosen number from nudID and take the returned ID. Otherwise I call Kc.update. The two argument lists are nearly identical. Insert carries two extra false flags that update does not take, so I keep them as separate calls rather than forcing a shared helper. After an insert, if ID is still -1 I assume the insert failed and return without closing, so nothing is saved against an invalid key.

After the main row is stored I write default_flow through Kc.updateColumn. For both size lists I insert only the rows whose ID is -1, meaning rows added in this session, tagged with defaultKalaSizeTypeEnum.abad or tedad and refTypeEnum.kala1. Roll settings go through RollKalaStore.SaveKala only when the roll controls exist. In copy mode, Kc.KalaInsertRelatedStuff copies the related data from CopyID onto the new ID. The roll tab itself is built only when RollMoveCoordinator.ModuleIsActive() returns true. LoadRollTab reads the copied item's settings in copy mode, and uses an empty snapshot for a brand-new item. Where AddRollTab and LoadRollTab get called from the load path still needs a look, so the tab exists before it is loaded.

A test should cover several things. Each missing required field blocks saving and focuses the right control. A formula type with an empty formula is rejected. Weight comes from the correct page for raste 0 and 2, and is zero for other rastes. Previously stored default sizes are not inserted again. Roll settings are saved only while the module is active. A copy gets the source's related data and roll settings. Cancel leaves Submitted false.